The needed-items page only lists items whose rows were built earlier in the current session. Items counted and saved in an earlier session are missing after a restart. The page should list every item whose saved count is above zero, whatever has been opened this session.

Right now the lootables page filters on tarkovLootableObjectSO.lootableItemsNeeded. That value only matches PlayerPrefs after a ListItemTemplate row has run Start, or after one of its buttons has been clicked. Start adds GetLootablesAmount() to the count and copies the result onto the asset. So an item counted in an earlier session still holds its stale asset value until some page builds its row. That is why the needed list comes up incomplete. The fix is to have ScrollableListLootablesPage read PlayerPrefs.GetInt(lootableItemName) > 0 directly. An item that was never saved reads as 0 and stays hidden. I could instead keep filtering on the asset and try to sync every asset at startup, but that adds ordering fragility for no gain.

In this file the logic stays the same. The click handler and Start still write currentCount onto the asset. The comments, though, claim the page depends on those writes, and that will no longer be true. I'll reword them to say the asset only stays in step with the saved count. The test should open LootablesPage directly, with saved counts of 2 and 0, and expect only the item saved at 2.